The test suite that drives the Host's level scene checks the bombs' job (J27: roam, explode, respawn), but nothing checks the robot's job (J26). A regression in how the robot walks its route, spots a ninja, shoots it, or gets stunned into its cocoon by a shuriken would go unnoticed. I want an end-to-end test in the level with the robot and bombs. It should show the robot moving along its route, spotting and killing a ninja placed in front of it, and, after the restart, being stunned by turquoise's shuriken for its stun time before it walks on again.

Right now the robot-and-bomb test class loads level 3 through StartLevel and covers only the bombs. The robot is in that same scene as "Robot0", so it needs no new setup. I can write a J26 fact next to the bomb facts and update the class summary so it describes both jobs. Another test file has just moved from a bare test ninja to the level's real "Ninja0". I'll do the same here, because a real ninja has the DeathMinion that a kill actually turns on.

The first step is patrol. I record the robot's position, run one second, and expect it to have moved more than a unit along x. That assumes the route heads east from the start, so I should check the level to confirm. Then I need the ninja in the robot's sight. I call MakeAllNinjaIndependent so the other ninjas stay by the spawn tube and don't trail the leader into the robot's line of fire. I place Ninja0 three units ahead along robot.forward, offset half a unit south so it doesn't land in the goal tube north of the line. I run frames until DeathMinion is enabled. I also assert that SpotRobot is enabled and that some ExclamationMark is enabled, so the spotting is pinned as well as the kill.

The stun step needs the restart after the death. I wait until GameplayManager reports IsPlaying again. I need turquoise as the current ninja and the real action button, not a direct call on a component. SkillTests already has Lead and Press as private helpers, so I'll make them internal and reuse them instead of copying the wheel-dragging and pointer-event code. Turquoise goes three units behind the robot, with the same south offset, facing the way the robot faces, so the shuriken travels forward into the robot's back. I hold the button for ten frames and let it go.

After that I wait up to 60 frames for CocoonRobot to turn on, and assert that PatrolRobot is off while the cocoon holds. Then I run Robots.StunTime plus a second of margin and expect the cocoon off and patrol back on. I use the constant so the test follows whatever stun time is set instead of hard-coding a number. If the robot's route carries it away before the shuriken lands, the throw could miss. The half-second settle before pressing is short on purpose for that reason.